In the grid-data loading and saving code, the loops over the inventory's mineral slots use a generic local called `val` for each slot transform. The save loop also holds the item count in a clumsy local, `valInvItmCount`. Anyone reading these loops has to work out that `val` is an inventory slot and not a stored value. This is a readability cleanup, in step with similar renames across other scripts. Locals should have names that say what they hold, and load and save behaviour and the PlayerPrefs keys must stay exactly the same.

Right now both loops walk the children of the "minerals" transform under "left_side". The load loop calls each child `val`, checks `PlayerPrefs.HasKey(val.name)`, switches on the stored string ("seed", "leaves", "wood"), instantiates the matching resource and parents it to `val`. The save loop deletes the key named after `val`. If the slot has a child, it stores that child's tag under the slot's name, reads the child's `dragItem.countOfItem` into `valInvItmCount`, and stores that under the child's tag. Then it adds `val` to `allInventory`. The name `val` suggests a value read from prefs, when in fact it is the slot transform whose name is the prefs key. That is the confusion I want gone.

I'll rename `val` to `slot` in both loops and `valInvItmCount` to `countOfItem`, matching the `dragItem` field it copies. The other scripts changing alongside take the same approach: descriptive local names, no change in logic. I'm not pulling the three nearly identical switch cases into a single `Resources.Load("inventory/" + tag)` call, though `rotateObj` uses that pattern elsewhere. Doing so would change behaviour for unknown strings, which currently match no case and leave `loadedItem` as it was. A rename should stay a rename.

The edge cases are about what must not move. PlayerPrefs keys still come from `slot.name` and the child's tag, so saved data stays compatible. The existing comment says counts are keyed by item tag, so two slots with the same item type share one count key and the last slot wins. That comment still applies after the rename, and I'm leaving it as it is. The Polish comment on the `SetString` line stays too. The new local `countOfItem` has the same name as the `dragItem` field, but it is a local in a method, so there is no conflict. Since these are locals, no callers or serialized fields need to change. I'll just check that no other `val` remains in the enclosing scope.

A test should confirm the keys stay the same. Save an inventory with seed, leaves and wood in different slots, then reload. Each slot's key should hold the same tag as before, each tag key should hold the same count, and each reloaded item should be parented to the right slot at local position zero. Ideally it runs against prefs written before the rename.